The actor class keeps its world-matrix cache flag in a field named `dif`, and the model-loading branch for ".nm" files stores its result in a local named `mx`. Both names are cryptic. Anyone reading the transform setters or the Draw logic has to hunt for the comment to learn that the flag means "the cached world matrix is stale". I want these identifiers to say what they hold, so the caching logic reads plainly. The change should be a pure readability cleanup with no change in behaviour.

Today every transform setter sets a private bool `dif` to true: Rotation (which also overwrites Orientation from the Euler angles), Orientation, Scale and Position. Initialization sets it to true as well. In the draw path, when there is no PhysicObject and CalculateWorldMatrix is on, the code checks `dif`. If it is set, the world matrix is rebuilt as scale × orientation × WorldOffset × translation, and the flag is cleared. The only clue to what `dif` means is the doc comment above the field. In the model loader, the ".nm" branch loads a NucleusModel into `mx` and assigns it to both Model and NucleusModel. Nothing is wrong with the logic. The names just obscure it.

I'll rename `dif` to `worldDirty`, which says directly that the world matrix is stale. I'll rename `mx` to `loadedModel`. I'm not restructuring anything, for example by turning the flag into a property or moving the matrix rebuild into the setters. Those changes could alter when the matrix gets computed, and this task is readability only. Both identifiers are private or local, so every use should be inside this file. I still need to check the whole file for any remaining `dif` reference, such as a spot that resets the flag elsewhere, so the build doesn't break. I'll leave the existing quirks alone: Position adds TranslationOffset on every set, and WorldOffset goes unmarked when it changes. Renaming is the scope.

A behavioural test isn't really needed beyond a clean build, because the generated code is identical. If tests exist, the thing to pin down is that changing Scale, Orientation, Rotation or Position after a Draw makes the next Draw produce an updated world matrix. A Draw with no changes should leave the matrix as it was.